The drawing and terrain-model helper APIs this code calls have changed their signatures, and this file no longer compiles against them. Point scanning and slope creation now return their results through output parameters. Some drawing calls no longer accept omitted trailing arguments. The symbol position fields are no longer plain integers. Please bring these call sites in line with the current signatures without changing behaviour. Imported text files must still place point numbers and attributes into the same block attributes or text layers. Slopes, their helper lines and contour polylines must still draw exactly as before.

Today the import loop calls `clAktFileFormat.ScanLine` with `ref` arguments for the point, the symbol name and the up/down line flag. The slope routine passes `clHilfsLinien` by `ref` to `CL_melbeVik_Boeschung.Create_BoeschungFromPoly`. The contour code calls `CreatePolyline2D` with six arguments and relies on a trailing optional parameter. The symbol handling compares `PktSymbol.PositionPointNo` and `PositionAttribute` directly against -1 and -2. Each of these now conflicts with the helper declarations. The other callers of the same helpers are being updated the same way: the other callers now pass `null` for the trailing drawing argument, `out` where results are produced, and positional booleans where named arguments were used.

The smallest fix is to follow the new declarations exactly. `ScanLine` and the helper-line list become `out` arguments. `clPlanum` stays `ref`, because its declaration did not move. `CreatePolyline2D` gets an explicit `null` for the new last argument, which I expect matches what the old default meant. For the position fields, I cast to `int` in the -1 and -2 comparisons. I do not rewrite the checks against named members, because that would have to be done at every use of these fields. The fields are probably an enumeration now. The literal 0 converts implicitly to any enum, which is why `PositionPointNo > 0` still compiles unchanged, while -1 and -2 need the cast. I should still check the field type. If it turned out to be a floating type, a cast would truncate values, and the comparison would then mean something different.

The switch to `out` needs a quick check of intent. With `ref`, the callee could read whatever `clPoint`, `csAktPktSymbol` or `clHilfsLinien` held before the call. With `out`, it cannot, and it must assign them even when it returns false. This code only uses the values after a successful scan or slope creation, so the change should be harmless. I still need to confirm that `ScanLine` never depended on reusing the previous point object. The `AktPoint` counter is incremented before the scan and stays that way, so unrecognised lines still count toward point numbers.

Tests should pin down behaviour, not just compilation. An import with symbols configured at positions -1 and -2 must still write the point number and attribute into attribute slots 0 and 1. Positive positions must still produce separate text. A slope with `m_bPlotHilfslinien` set must still draw every helper line. Contour chains must still come out as plain 2D polylines on the requested layer and in the requested colour.